The RetailingReport page keeps the generated report markup in a field called `abc`. The name says nothing about its contents, so anyone reading the load logic has to trace it back to know what it holds. Give it a name that says it is the spreadsheet-style HTML shown in Label1, as other report pages are being cleaned up the same way.

In RetailingReport, a page-level string field `abc` starts empty. It receives the result of `exp.Export_Master_Excel(...)` for "Retailing Report", and that result is then assigned to `Label1.Text`. The comment there already calls it the returned markup for the spreadsheet-style table, so `excelHtml` fits. This is a pure rename. The call's arguments, the `Session["ds"]` assignment and `btnExcel.Visible = true` all stay as they are.

I'm using the same name that SchemeRate is getting for the identical pattern, so the report pages read alike. I'm not turning the field into a local variable, even though it seems used only here. That would widen the change, and other members of this class still need a look for any use of `abc`. A rebuild will catch any reference I miss. There is no behaviour to test beyond the page still rendering the table in Label1.